Parts of the error-list code carry leftover noise. Freshly declared locals are reset again right after they are declared. An expression carries needless parentheses. A swap helper allocates an object it throws away at once. The result is harder to read than it needs to be. Tidy these spots without changing behaviour.

In the counting routine, `rc_counter`, `strErrno` and `orgerrno` are cleared or set to empty just after they are set up, before the loop over `orglist` begins. `rc_counter` and `orgerrno` are declared a few lines up. `strErrno` is probably a local as well, but I need to check where it is declared and what value it holds at that point. Only if the reset is truly redundant can I drop it without changing behaviour. The extra parentheses around `orglist[i].Errno` also do nothing. In `SwapXmlErrList`, a new `CErrCsv` is built and then overwritten straight away, so I can initialise `tmp` from `XmlErrList[cnt1]` directly.

The same kind of tidying applies in the log-loading code. There is an unused counter `i`, a dead `szBuf` assignment, the index offset `i + 0`, and the unclear name `ginator`, which I rename to `rowno`. The swap result, the key format and the loop body must stay the same. Existing behaviour for sorting and counting the error list is what a test should pin down.